The page's Cancel button is wired to a handler named Delete, and its buttons are held in variables named btnClear and btnDeparture. The code reads as if Cancel deletes something and as if Save triggers a departure. Rename them to match what they actually do.

The page puts two buttons in the ButtonBar. The first is labelled T("Cancel"), held in btnClear and bound to a method called Delete. That method only pops the page with Navigation.PopAsync(false), and its own summary says it closes the page without touching the quantity. The second button, labelled T("Save"), sits in btnDeparture. Those names look copied from another screen. Anyone reading the code could think the grey button deletes data.

I'll rename the handler to Cancel, and the locals to btnCancel and btnSave, so each name matches its label and behaviour. Nothing else changes: the labels, the grey colour and the pop-without-animation stay as they are. Delete is private, so the only reference to update is probably the Command binding in this file, though I'll check for other uses. This is the same naming cleanup going on in other views. There is no behaviour to test beyond confirming that Cancel still just pops the page.